Shock Pass chat commands share their prefix with the games, so a message like "#3" or "#cast" must not count as a Shock Pass command. Command reading should live in one tested place that tells apart non-commands, malformed commands with a reason, and valid ones.

This handler first looks up an unexpired pass for the sender. It returns early when there is no pass or when the message does not start with ShockPassPrefixChar. It then calls ShockPassCommandParser.TryParse and goes on only when the result is Ok and the parsed command is non-null. After that it accepts only Shock, Vibrate or Beep actions. The parser is moving into FenroDex.Services with a three-way outcome: not a command, invalid with an error string, or Ok. Its result type is now ShockPassParseOutcome, so this comparison has to follow the new name. Every result other than Ok still drops the message quietly here, as before, and the action filter stays the same.

Other callers of the parser need the same update, and any file that uses the outcome probably needs a using for FenroDex.Services. The tests should fix these cases: "#3" and "#cast" are NotACommand, "#150/7" is Invalid with the message "the percent must be 1-100", TENS is limited to level 15 and 15 seconds, and a trailing word sets the target device.